The level scene builders each build UI images and sprites by hand. Some go through a helper in the level-content code. Others cast `GameData.Art(typeof(Sprite), ...)` inline. The UI-building helpers are mixed in with level geometry helpers. We want one shared home for UI-element construction, with sprite lookups done the same way everywhere, so the scene code stays consistent and easier to maintain.

Right now this file makes its HUD images through `Picture`, which lives in `LevelContent` beside level geometry helpers like `At` and `Box`. It builds a RectTransform object with `Ui`, adds an `Image`, and loads its sprite by casting `GameData.Art(typeof(Sprite), name)`. The boss projectile renderer repeats that same cast inline. The cast is scattered across several builders, and UI helpers sit in a class that is really about level layout. So I'm moving the UI helpers into a dedicated menu/UI kit, `Host.MenuKit`. It gets `Img` as the image factory, a `Sprite(name)` lookup that wraps the cast, and probably `Ui`, `Label` and `Button` too. Callers pick them up through `using static Host.MenuKit`.

In this file that means adding the using directive, switching the reinforcements handle to `Img`, and using `Sprite("boss_projectile")` for the projectile. Every other builder that called `Picture` or the inline cast has to change the same way, or it won't compile once `Picture` leaves `LevelContent`. The optional `active` flag has to behave exactly as before. A scene-build test should check that the handle image and the projectile sprite still resolve to the same assets, and that inactive images stay inactive.